The hero detail window's gift, talk and lock actions have no end-to-end coverage. I want tests for two things. Giving a hero its favourite item raises its feeling both on screen and on the server, and the server takes the item. Talking costs energy: with none left, the client refuses with the "not enough energy" note, and the server also refuses a talk packet sent directly. To write the talk test, the new-account test helper must be able to start an account with a chosen amount of energy. Existing callers of the helper must keep working unchanged.

Today `LogInNew` creates an account, sets `FLAG_TUTORIAL` so it is past the tutorial, adds the requested heroes and items, and logs it in. It has no say over energy, so a test gets whatever the account starts with. That is fine for exploring, but not for a test that has to run out of energy after exactly one talk.

I'll give `LogInNew` a trailing `energy` parameter with a default of 20, and call `a.SetEnergy(energy * 600f)` inside the same `lock (m_World)` block where the account is built. The multiplication reflects my reading that the server stores energy in units of 600 per point. The talk test checks `a.Energy() < 600f` after spending its single point, and that fits this reading. I'd still confirm the unit against `SetEnergy` before relying on it. Adding a default parameter is less churn than a second helper, and it keeps every existing call compiling. I still need to confirm that 20 matches what those tests effectively had before, so none of them changes behaviour.

The gift test logs in an account holding item 6. It finds Alice (hero 1001) among the account's heroes, then maps her `uniqID` and the item's `ItemID` to their one-based positions in the client's hero and item lists. Looking positions up this way keeps the test stable if list order shifts. It walks from the main screen through the hero list into the detail window, then gift, item, count and OK. It pins the confirmation text "Give Flower Bouquet to Alice? (feeling +20)" and the thank-you line after confirming. It checks `m_DetailFeeling: 20` on screen, a feeling of 20 in `m_HeroBook[1001]` on the server, and that no item 6 remains. Last, it presses Lock and waits until both `alice.IsLock()` holds and `m_Lock: 0160` shows. Both are needed because the lock goes through the server.

The talk test starts with 1 energy and opens the first hero. It reads the hero id from the `HeroDetail` object rather than assuming one. It confirms "Talk for 1 energy? (feeling +1)" and then waits for the dialog window and for the client's energy to reach 0. It asserts a feeling of 1 on the server and energy below one point. A second attempt must stop on the client with text 141 (not enough energy). That check alone does not prove the server enforces the cost, so the test then posts `C2M_TalkToHero` directly through `NetworkTask.PostPacket`. It expects a refusal note in a `CommonAskWnd`, and the feeling must still be 1.

Some edge cases need care. Energy probably regenerates over time, which is why I compare against `< 600f` instead of an exact value. The assertion on feeling 1 after the direct packet is what shows the server refused rather than merely showed a note. The client-side 0 check has to be waited for with `Game.Until`, because the reply is asynchronous.

Nothing outside the tests should need editing for the helper change. The tests do assume that the gift and talk flows, the price row for talking, and Alice's favourite-item data behave as described, so those paths need a look if a test fails.